When `PropertyUtil.findPropertyByName` is asked to create a missing property, the new property never ends up in the caller's array. A later lookup by the same name still returns null, and any value set on the created property is lost. Created properties should persist so later lookups find them.

A C# array has a fixed length, so adding an element means building a new array. `findPropertyByName` receives `properties` by value, so whatever new array it builds stays local and the caller never sees it. I'm making the parameter `ref property[]` so the grown array goes back to the caller. The alternative would be returning the array separately or switching to a list. But the method's signature already returns the property, and a list would touch every `node.property` consumer. Passing by ref keeps the return value as it is.

In this file, `getAcceptanceStatus` and `getAchievedStatus` only read "Acceptance" and "Achieved", without the create flag. I copy `node.property` into a local and pass that by ref, with no write-back. Any caller that does create still needs a look, to make sure it stores the updated array back. The helper test should pin down two things: creating "b", setting its value, and then finding it again; and passing a null array by ref still throws.